When a polyline is both a conduit route and a cable trace, each reader may return the other app's values. The first XData group is read no matter which app it belongs to. Each reader should return only its own app's model, ID and length, whatever else is attached.

Today the trace reader in the CableTraces code and the route reader, which follows the same layout and index rules, both call ent.XData.AsArray(). They then pick indices 1 to 3 from the whole buffer. The comment already says this assumes our app's group comes first. Once a conduit outline also gets added as a trace, the entity carries two registered apps. One reader then picks up the other app's name, model or length. I fix it by asking the entity for its XData under appName with GetXDataForApplication. The returned buffer starts with that app's name, so the existing index loop stays correct. I'm not scanning the full buffer for our app name, which would mean tracking where a group starts and ends by hand.

The rule that short buffers keep their defaults stays. What happens when an entity has no XData for this app still needs a look: AsArray may be called on nothing, so the callers must filter first. The test should attach route XData "FF"/"K-100" to a polyline, then add it as "Trace B". It should check that each reader returns its own values.